The scripted player falls short in four ways. Objects that share a name under one parent, like the cloned weapon cards, can't be told apart: a path always reaches the first one. A drag command doesn't register as movement for code that tracks a finger from frame to frame. GUITexture images never appear in `show`. Files a command writes to the persistent data folder go unreported. Tests need to click the sixth card, see drags turn things and check what was saved. Paths, including those that `show` and `find` print, should address each sibling, and each new or changed file should be reported once.

Lookup splits a path into the root name and the rest, then hands the rest to Transform.Find, which stops at the first child that matches each name. Path builds names only from go.name, so two "Weapon(Clone)" cards under "Weapons" print the same path, and only the first can be reached. I want a suffix "#n" that means the n-th child of that name. Path should print it when an object is not the first of its name under its parent, and Lookup should accept it. Then anything `show` prints can go straight back into `click`. Finding an object by index or by position would also work, but nobody could read those paths, and they would not round-trip.

For Lookup I'll split on every '/' and walk down myself. For each part I take the last '#' and parse what follows it. If there is no '#', or the text after it is not an integer, the whole part is the name and n is 1, so a name that really contains '#' still resolves. I filter children by exact name, skip n−1 of them and take the first. Children that compare equal to null are left out, since destroyed objects may linger. The Name helper counts earlier siblings with the same name. Those that follow don't count, so the first one keeps its bare name and existing paths stay the same. Roots have no parent and never get a suffix. Lookup already tries every root with the matching name.

The drag problem is timing. Today a single Moved touch is queued with a deltaPosition, but code that compares a finger's position from one frame to the next sees only one frame and so no motion. I'll queue a touch at the start point, run Engine.Frame(), then queue a second touch at start plus offset, with the deltaPosition set and deltaTime at Engine.Step. Readers of deltaPosition and readers of position both see the move. It costs one extra frame per drag, which is fine for scripts.

For `show`, the loop only reports NGUI widgets. I'll print "texture <name>" (or "none") for an enabled GUITexture. That check goes before the PanelAlpha test, because a GUITexture is not inside an NGUI panel and should not be hidden by that panel's alpha.

For files I'll take a snapshot of persistentDataPath before each command: every file path with its last write time in UTC, leaving out the PlayerPrefs file, since prefs are already shown through their own command and change constantly. After the command, including one that failed and printed an error, I print "file <path>" for each entry that is new or has a different time. The engine may print such lines itself, so I wrap Engine.Output to note any output starting with "file " and don't print those again, clearing the set after each command. One caveat is that a rewrite within the filesystem's timestamp resolution probably won't show. Deleted files are not reported at all. A missing directory gives an empty snapshot.

Tests should pin down several things. Lookup("…/Weapon(Clone)#6") should reach the sixth card. Path of that card should give back the same string. A bare name should still mean the first card. A part with a non-numeric '#' should match by its full name. A drag should move whatever reads the touch between frames. An enabled GUITexture should show its texture name. A command that saves a file should print its "file" line exactly once.